While aiming OnTheHouseSkill, the target list keeps growing. TargetSelect runs over and over during selection, and each run appends the actor and its neighbours again, so duplicate targets pile up. Each call should produce only the current set of targets.

TargetSelect takes a delta, so it is probably called every frame while the player aims. Each call adds the actor to Targets and then, depending on leftExist and rightExist, probably adds neighbours through the waypoint links. Nothing clears Targets inside the method. The doc comment admits it relies on OnSkillSelect's ClearAllData having run first, but that clear happens once per selection, not once per call. So repeated calls stack up duplicate entries.

I could clear Targets in the caller before each call, but that spreads the contract across files and every caller could get it wrong. Clearing inside TargetSelect, after the links are read and right before the actor is added, makes each call stand alone. CenterPointer and the other pointers are already reassigned through MarkActor, so they probably don't build up, though that still needs a check. I'll update the doc comment to match. A test should call TargetSelect twice and assert that Targets holds no duplicates and has the same count after both calls.